The Player script carries dead and redundant code that triggers compiler warnings and hides what it really does. A direction vector in the align routine is computed and never used. A movement direction is copied to a temporary for no reason. The boost flags go through needless `? true : false` ternaries. Tidy these up so the warning list stays meaningful and the code is easier to read, with no change in behaviour.

In the physics step, Player copies lastDir into saveDir and then sets rb.velocity from that copy. The copy adds nothing, so I can multiply lastDir by movementSpeed directly. Velocity is still set every physics step, so the comment about constant speed still holds. In the align routine, dir is computed from transform.position and alignPos and then never read. The slide loop that follows bounds itself by distance and frame count and does not use dir. I can drop that line and keep the alignPos.y assignment. On game over, the speed, timer and rubic flags each wrap an equality in a ternary that returns the same bool, so I can reduce each to the bare comparison.

The exact float equality stays as it is. Changing to an epsilon comparison would change when boosts are inferred, which is outside this cleanup. Other scripts are getting the same treatment, such as unused locals in Grid, Block and Coin. A test should confirm that movement velocity, alignment and the RestoreState passed on game over come out the same as before.